The private write helper in the serialization class is named for XML even though it writes JSON, and its doc comment has to warn readers about the mismatch. Rename it so the name says what it does. Callers and the written output must stay exactly as they are.

Both public WriteToFile<T> overloads forward to a private writeToXmlFile<T>. Its summary says it writes JSON "despite the name". It serializes the text before opening the file, so a serialization failure leaves the file untouched. The name misleads anyone reading the call sites. Apologising in a comment is a poor substitute for fixing the name, so I'm renaming the method to writeToJsonFile<T> and keeping its signature, including the optional append parameter.

The method is private. The only references to update are the two forwarding calls in the WriteToFile overloads, and the compiler will catch anything I miss. I'll trim the summary so it keeps only the serialize-before-open guarantee and drops the "despite the name" caveat. Behaviour doesn't change, so no new test is needed. Existing tests that check WriteToFile output is JSON, and that a serialization failure leaves the target file intact, should keep passing. The class probably has a matching reader that deserves the same look for a misleading name.